Orders pushed to Belne Dor from the HQ side carry each item's commodity number but not its name. The exported mcorder.json therefore has no readable product names for its items. Each item should include the commodity name taken from the goods record, so downstream consumers can show it.

The server builds each retail detail row from the goods record. It copies goodsno, gid and deptno, fills retailno from rr.idnum, and numbers rows with i++. It never copies goods.name. That is probably why the exported item lacks a CommodityName value, since the name is dropped when the row is built. The simplest fix is to carry name = goods.name into that row next to goodsno. I still need to check how that field maps to CommodityName in the JSON written by BlsTasks.SaveToBelneDor, and whether the mapping already exists or needs adding.

The existing test already pushes a sample order and reads mcorder.json back. It checks UUID, BoothNumber, TotalSum and the first item's CommodityNo for the order whose FlowNo matches idnum. I'll extend that same assertion so the first item's CommodityName must equal "矿泉水550ml". This checks that the name comes through end to end, and that the non-ASCII text survives serialization.